After this view model is closed, it keeps reacting to ScreenSelectedEvent and changing the displayed floor plan, because that subscription is never released. Closing the view model should stop all of its event handling, including screen selection, just like the device-related subscriptions already do.

The constructor subscribes OnScreenSelectionChanged to ScreenSelectedEvent but throws away the returned IDisposable. The DeviceInfoRequestedEvent and DeviceFocusChangedEvent subscriptions go into the Subscriptions list, and Close disposes that list. The existing comment in Close even admits that the screen subscription sits outside it. As a result, a closed instance keeps running OnScreenSelectionChanged whenever ScreenTree or anything else publishes a selection. It is probably also kept alive by the aggregator.

The simplest fix is to hold the screen subscription in a local and put it first in the Subscriptions list. Then the existing ForEach in Close disposes it along with the others. I prefer this to adding a separate field with its own dispose call, because one list means one teardown path. I also update the comment in Close to match. Close already uses a null check on Subscriptions, so that behaviour is unchanged. A test should publish ScreenSelectedEvent after Close and assert that the floor plan selection no longer changes, while before Close it still follows the event.